A mouse button set to Launch Program saves the chosen file to the profile, but pressing that button on the mouse does nothing. Pressing it should start the saved program; today the feature does nothing on the device.

Today the command enum lists what the mouse sends back: A0 plus C1, C2 and C3. The report handler turns C2 and C3 into WM_HID_DPI and WM_HID_RATE and posts them to the main window. When a button assigned Launch Program (F7 22) is pressed, the mouse reports 06 C4 with the button index (0-8, in InitEntity's order) in byte 2. Nothing maps that code, so the press is dropped. I'll add HID_LAUNCH = 0xC4 to HIDCMDTYPE, update the summary to say the mouse answers with A0 and C1 to C4, and add a WM_HID_LAUNCH message at WM_USER + 0x113, right after the rate message.

I'm keeping the pattern of posting to frmMainHandle rather than starting the process in the HID reader. That way the launch happens on the UI thread. The window handler looks up the button name through MouseCmdList[wParam] and reads its RunPath. For this, the profile code needs a ReadRunPath, built on a shared ReadButton helper that KeyHot also uses. If the path is empty, the handler does nothing.

The test should save a launch target through the dialog, then simulate a C4 report from a fake device, and assert that the program actually ran.